The flood-fill code is hard to read because its local names mislead. In the scan loop that checks the rows above and below each filled range, the variable named "down" indexes the row above and the one named "up" indexes the row below. A comment even has to warn that the names are swapped. Other locals in the fill and the parallel pass have names such as `bfa`, `action` and `action2` that say nothing about their role. I want names that match what each value means, so the fill can be reviewed and changed safely. Behaviour must stay exactly the same.

The queue loop in the flood filler dequeues a range and builds two flag indices into `fillArea`. `downPxIdx` is `pixelWidth * (range.Y - 1) + range.StartX`, which is the row above. `upPxIdx` uses `range.Y + 1`, which is the row below. Each index is then used next to `upY` and `downY`, and those are named correctly. The row-above check therefore reads `fillArea[downPxIdx]` beside `PointToByteIndex(ref i, ref upY)`, and the reverse holds for the row below. The code is correct, but every reader has to untangle the names against the coordinates. The comment "The names are swapped" admits the problem without fixing it.

The fix is to swap the two names so that `upPxIdx` is the Y - 1 index and `downPxIdx` is the Y + 1 index. Each one then sits beside its own `upY` or `downY`, its own `ValidateIndex` clamp and its own region test. The top-row test, `range.Y > FloodFillRegion.Top`, pairs with `upPxIdx`. The bottom-row test, `range.Y < FloodFillRegion.Bottom - 1`, pairs with `downPxIdx`. I considered keeping the names and only improving the comment, but a comment that apologises for a name is worse than a correct name. I also considered dropping the separate flag indices and deriving them from `i` and the row each time. That would change the arithmetic inside a hot loop, which goes beyond the renaming I want here. Swapping the two increments at the end of the loop body is harmless because they are independent.

In the linear fill, `bfa` is the flag index that walks left and then right beside the byte index `pxIdx`. `fillAreaIdx` says what it is. It has to be renamed in every place: the initial computation, the set, the decrement and increment, and both break conditions on the left and right walks. A missed rename would fail to compile rather than change behaviour silently, because C# would reject the undeclared name. The two nested lambdas in the parallel pass become `processColumn`, which takes the outer `f` as x, and `processPixel`, which takes the inner `g` as y. This matches how the body assigns `x = f` and `y = g`. The `Parallel.For` bounds and arguments stay exactly as they are apart from the delegate names.

The edge cases to preserve are the clamps. `ValidateIndex` keeps each flag index inside `fillArea` on the top and bottom rows. The region test in the same condition then skips the fill. After the rename, the clamp for the row above must still guard the index that the row-above test reads, and the same goes for the row below. I have to check that I did not cross the two while swapping. The left and right walks must keep the region-edge test first, so the boundary case is handled before `fillArea` and `CheckPixel` are read.

The related files get the same kind of cleanup, which is fine to do alongside. `GetBounds` moves to left, top, right and bottom names, and the misspelled `cursorLoacion` is corrected. A redundant cast in the resize thumb is dropped. The temporary `imageSource` is inlined into `imgPic.Source`. None of this changes behaviour. The cast removal relies on `SwClippingImage` already exposing `DblRotate`, which the compiler will confirm.

Since the aim is no behaviour change, a test should pin the fill output. It should flood-fill a small image from seeds in the interior, on the region's top and bottom rows, and at its left and right edges. It should then compare `selectedPixels`, the alpha channel of `ResultPixels` and the `fillArea` flags against the output from before the rename. Getting identical buffers would show the swap kept each clamp and test paired with the right row.